The game-type enum has no way to mark, on the client, an online game in which the AI has taken over the local player's seat, so that case cannot be told apart. The meaning of the existing values is also undocumented, especially which ones are online and which are local.

The game-type enum currently has Online at 0, a value at 1, Local2Players at 2, Tutorial at 3, OnlineOpen at 4 and Replay at 5. In practice 0, 1 and 4 are the online kinds, which are server games with turn deadlines. A saved copy of an online game is rewritten to 2, the only local kind. That kind covers games against the computer, hot-seat games, downloaded copies and rebuilt replays. None of this is written down, and there is no value for an online game whose local seat the AI now plays. I am adding a doc comment that states these rules, plus a new value appended as 6. Appending keeps the existing numbers unchanged, which matters because these values are probably stored or sent as integers.

Adding a new kind of game instead of a separate flag has a cost. Any code that decides whether a game is online by comparing against 0, 1 and 4 will treat 6 as not online. Every switch over GameType, including default branches, needs a look. It also needs deciding how saving handles such a game, for example whether it is rewritten to 2 like other online games. I am documenting the new value as client-only, so it should never reach the server. A test should pin the numeric values 0 through 6 and check that the online checks classify the new value as intended.